When tax payers or tax agents are imported, an incoming identifier (UTIN/TIN) that has leading or trailing whitespace does not match the stored record. Payers and agents that already exist are then treated as new, and the update step fails to find the matching input row. Separately, updating an existing payer never changes its revenue office, because the value is copied from the record onto itself. Incoming identifiers should be matched against stored ones regardless of surrounding whitespace, and an update should carry the incoming revenue office onto the stored payer.

The import paths split incoming payers into existing and non-existing by checking whether existingPayers' PayerUtin values contain each input's PayerUtin. The update helpers then loop over the stored taxPayers and use FirstOrDefault to find the input row whose PayerUtin equals the stored one. Both comparisons are exact string equality. Stored UTINs are probably saved trimmed, while input files can carry stray spaces. A padded input therefore misses its stored match. It lands in the non-existing list, is probably created again, and its stored counterpart gets no updates. The agent path has the same problem, comparing TaxAgentUtin against the raw TaxAgentTIN.

I want to trim the input side at each comparison point, using PayerUtin?.Trim() and TaxAgentTIN?.Trim(). The null-conditional keeps a missing identifier as null instead of throwing, so null inputs still fail to match, just as they do now. One option is to normalise the input collection once at the start. I'm not doing that because these methods receive the caller's objects, and rewriting their properties is a wider side effect than I need. Trimming inline keeps the change local. I'm trimming only the input and not the stored value. Doing the same on the stored side inside the query could stop it translating well if existingPayers comes from the database. That holds if the stored values really are clean, which I should check where records are created.

The second update method also contains taxPayer.RevenueOfficeId = taxPayer.RevenueOfficeId, which is a no-op. Every neighbouring line but the Address one copies from payer, so this one should read payer.RevenueOfficeId. It looks like a copy slip, and fixing it matches the intent of the block. The other paths need a look for the same slip. I also need to check whether new records built from nonExistingPayers and nonExistingAgents copy the untrimmed identifier and should trim it as well.

Tests should cover several cases. A payer whose input UTIN has surrounding spaces should be recognised as existing and updated, not duplicated. The same should hold for an agent whose TIN is padded. A null identifier should not throw. An update should overwrite RevenueOfficeId with the incoming value.